The documentation assignment screen docks its file-list forms into the upper and lower panels before setting each form's owner. This happens for the student, teacher and company cases. The docking helper appears to take its arguments by reference, so each call can copy a value back into the panel and form fields after it returns. That write-back probably clashes with Option Strict, or can silently replace the fields. I want every docking call to hand the helper its panel and form without allowing that write-back, so the fields keep their own instances. The sibling documentation forms and the tool container should behave the same way.

Right now each branch of this form calls AcoplarFormularioAControl with two fields. For the upper area it passes myPanel_Up and myFormArchivos_Up. For the lower area it passes myPanel_Down and myFormArchivos_Down, and only when the course-link lookup returns a row. After docking, the code sets PropiedadesDatos with owner type 11, 12, 13, 15, 16, 17 or 18, plus the id and name. The comment above the first call says the order matters: dock first, then set the owner, then call PostInicializacion, so the load picks up the new owner.

As I read the helper, its parameters are probably ByRef and are typed more broadly than these fields, likely Control and a form base type. Passing a Panel field to a ByRef Control parameter in VB means the value is copied in and then copied back. The copy back is a narrowing conversion, which Option Strict rejects. Even where it compiles, the helper could overwrite the caller's field. Neither result is wanted. The helper only needs the two objects, not the caller's storage.

The smallest fix is to wrap each argument in an extra pair of parentheses. VB then treats the argument as an expression instead of a variable. It passes a temporary, and nothing is written back. The same object reference still reaches the helper, so docking behaves exactly as before. In ContenedorHerramientas I'll write the panel argument as CType(uxpnlContenido, Control). That is also an expression, so it has the same no-write-back effect. I'll leave that call's form argument as it is. I'm choosing this over changing the helper's signature to ByVal because the helper is shared. Some other caller might depend on by-reference behaviour, and I'd need to check every call site before changing the declaration. Fixing the callers keeps the change local and leaves any such dependency alone.

A few edge cases need care. The upper docking call appears once in each of the student, teacher and company branches, and each branch must still dock before it assigns the owner. I won't reorder anything. The lower call sits inside the check that the row is not Nothing, and it has to stay there. When no enrolment or assignment row exists, the lower form is not docked, and its panel keeps only its title. For the lower form, a null enrolment or assignment id still becomes owner 0 through IsNullOrNothing. Wrapping the arguments does not change that.

The same pattern appears in DocumentacionAlumnosForm, with the Arriba and Centro pairs, and in several branches of DocumentacionPresencialControlForm. All of those calls need the same treatment so the whole project is consistent. After that I'll still search the project for any remaining call of this helper that passes a bare field. The desacoplar counterpart, DesacoplarFormularioDeControl, probably needs a look too, in case it has the same by-reference signature.

A test should open each branch for a given id and course. It should then check that myPanel_Up and myFormArchivos_Up still refer to the same instances as before the call, that the form is parented to the panel, and that the owner type and id are the expected values. It should also cover the case where the course-link lookup returns no row, and confirm that the lower form stays undocked and its field unchanged.